Searching for a user a second time in the friend-find screen leaves the previous result window in place and adds another on top of it. A new search should replace the old result, leaving one window that shows only the latest user found.

The existing test searches for 200.002, sees カエデ in the result window under UserFind(Clone)/idFwindow, and then tries 999 to get the not-found message. It never searches twice with a hit, so the stacking goes unnoticed. The cause is probably in GeneralUserFind.onClickfBt1: each successful lookup likely instantiates a fresh idFwindow under the find panel and never removes the one from the earlier search. I will check that first.

The simplest fix is to destroy any existing result window before showing the new one. Reusing the existing window and refilling it would also work. Whichever I pick, the label has to end up showing the new user, not a mix of the two.

One edge case still needs a look: a not-found search that follows a hit. The test only checks the veil message there, so I will leave that behaviour alone.

The test should search 200003 right after 200.002. It should assert that the UserFind subtree holds exactly one idFwindow, counted with a regex match over the tree dump, and that its dat label reads ツバキ.